The REPEDIT editor code logs under several inconsistent package identifiers, including PackageID.REP_EDT, PackageId and PackageIDs.REPEDIT_BASE, and some of these probably no longer resolve. The goal is a project that builds again, with all editor logging under one REPEDIT package ID so its traces filter together.

In this form, Context_StateChanged logs its entry with PackageID.REP_EDT. Other files in the namespace use PackageId.REPEDIT, (int)PackageIDs.REPEDIT_BASE or Constants.PackageID. The sibling files are moving to Infra's PackageID.REPEDIT, and they also drop stale usings such as ICN.Services and hr. So REP_EDT is probably a leftover name that no longer exists, or at least it is out of step with the rest. The least risky fix is to switch to PackageID.REPEDIT, so every editor trace uses the same ID. Adding an alias for REP_EDT would only keep the inconsistency alive.

I'm also adding a private bool, m_bSetLocation, to the form. It goes with work elsewhere in this change set, and nothing in this hunk sets it or reads it yet, so its use still needs checking where it gets wired in. The main thing to verify is that the project compiles. I should also check that the state-change debug line shows up under the REPEDIT filter when dictation goes Idle.